The song-matching code on the server is hard to follow because its names do not describe what they hold. The comparer's fields are called things like mContainerResolved, registry, containerProfileHash, mController, championProfilesFound and options. The server exposes the comparer as Registry and the hash cache as Session. The play-phase handler talks about "pieces" and "rewinds" when it really adds songs to and removes songs from a setlist. Please rename all of this so the names say what the code does. Behaviour must not change at all. This matters because anyone maintaining the song comparison, or touching host or spectator handling, keeps misreading it.

SongComparer keeps one PeerChecksum per player slot, sized to server.config.MaxPlayers. AddSongList reads a ChecksumMessage, stores a new PeerChecksum for the active peer and zeroes the running count. When more than one player is connected, it resets every slot. It then either sends the list back to the peer, if that entry is not complete, or sets the flag that asks for a comparison. RegisterResults adds a client's hashes to its slot and sets the same flag. ComputeMatches runs only while that flag is set. It walks the host's hashes and searches each other non-null slot from its MarkIndex. It stops at the first peer missing a song. When the match total equals PlayerCount, it marks the song in every slot and bumps the shared count. When every slot is complete, it fills the marks and broadcasts "servervalidationcomplete" followed by the count wrapped in percent signs; on every pass it then clears the flag and sends pending results.

None of that logic is wrong. The trouble is the vocabulary. The flag mContainerResolved actually means a comparison is pending, so I'll call it comparePending. The array containerProfileHash holds per-peer checksums, so it becomes checksums. championProfilesFound counts songs every player shares, so it becomes sharedSongCount. mController is the server, registry is the network context, and options is the AvailableSongsMessage handed to SendPending. Each one gets the plain name: server, context, availableSongs. I'll also make the loop variables consistent (i and j instead of o, s, u, v, n). The constructor parameter becomes context, so this.context = context stays unambiguous.

I considered a deeper cleanup, for example pulling the repeated "reset all slots and zero the count" into a helper. AddSongList and RemoveSlot both do it, but with different conditions: AddSongList only resets when ConnectedCount is above 1, while RemoveSlot always resets. A shared helper would blur that difference. Mixing a restructure into a rename also makes review harder. So this stays strictly a rename, comments and all, keeping the existing explanatory comments with the new names.

The renames ripple outward. NetServer's field and property Registry become SongComparer, and its handler registrations for Checksum and ClientHashes, the RemoveSlot call on disconnect, and the construction all follow. Session becomes HashCache, and PeerChecksum's constructor reads server.HashCache. In RequestWindow, requestedPeers becomes songOwners and requestMessage becomes addSongMessage; RequestPiece becomes AddSong, CanRequestFrom becomes CanAddSong, and Rewind(toStart) becomes RemoveSong(all). PlayingState's handlers become OnSongRequest and OnRemoveSong, and its class summary should describe the song pick phase. It also calls Context.Setlist.RemoveSong and Context.SongComparer.ClearSlots, so whatever the context object exposes as Writer and Registry needs the same renaming. That context class still needs a look, and I'll search the rest of the project for lingering uses of the old names.

Some edge cases are easy to break by accident in a rename. The hostChecksum null check in ComputeMatches must still clear the flag before returning. RemoveSlot must still null the slot first, then set the flag, broadcast "servercomparingsongs", zero the count and reset the survivors. In OnRemoveSong, the message is read before any early return, a spectator who is not the host is still ignored, a successful removal is echoed to everyone, and only the host's failed removal changes state. The clamp of PlayerSlot to 0..4 and the speed clamp in AddSong stay as they are.

For tests, the goal is identical behaviour. Two players with overlapping lists should produce the same shared count in the "%N%" broadcast and the same IsMatched results. Removing a player should trigger a re-comparison with the count reset. AddSong should still refuse a song the peer does not have matched, and should refuse once SongsPerClient is reached. RemoveSong(false) with no requests should return false, and RemoveSong(true) should reset the request count to zero and return true.